The BES base managers still depend on the separate DEFINE namespace for the ProcID type, and sibling managers pull in the IF, CMS utility and year-service namespaces. We want the base layer to build on its own set of types, without references to those outside namespaces. That way the server-side managers can compile and ship without dragging in unrelated client-side projects.

In this manager, CommonPublicAction and ActionParam take a parameter typed as Lorvolin.PRIVATRA.ICV.DEFINE.ProcID, written out in full, and the file also imports the DEFINE namespace. As long as that stays, the base layer is tied to DEFINE. Elsewhere in the same effort, WCamManager already uses ProcID values such as WCamKindSetWCamInfo with no DEFINE import, and ContentsManager drops IF and takes ContentsSendMail unqualified. That suggests ProcID now resolves from inside the BES namespaces, probably BES.Base or BES.Local, though I still need to confirm where it is declared. So I drop the DEFINE import and write the parameter type as plain ProcID in both signatures. I leave the method bodies alone.

I'm not keeping the fully qualified name or adding an alias, because either would keep the dependency alive. Callers need a look next. Anything that still passes DEFINE.ProcID, or uses members that the local ProcID lacks, will fail to compile. The member names and numeric values have to match, because the server may use the pID to pick the action. A test should cover ActionParam with a listed pID and with an unlisted one. The unlisted pID should still do nothing and return BesErrorID.ErrorSuccess.